In the toast-building code, the local variable that holds the parsed toast XML is named `toastXmlString`. It is actually an `XmlDocument`, not a string. The name misleads anyone reading or changing the method, including the image handling and the argument updates. The variable should have a name that matches its type. Behaviour must not change.

Inside the per-variant loop, I create an `XmlDocument`, load `visualVariant.WindowsToastXml` into it, and read its "image" elements. I then pass it to `UpdateToastArguments` and `UpdateLaunchArguments`, log it through `GetXml()` in the debug message, and finally hand it to the `ToastNotification` constructor. At every one of these points the name `toastXmlString` suggests raw text, while the object is a parsed document that the two update calls probably modify in place. That confusion invites mistakes, such as someone concatenating it as a string or loading it again. I'll rename it to `toastXmlDocument`.

This is a pure rename of a local variable, so I only need to update every reference within this method: the declaration, the `LoadXml` call, `GetElementsByTagName`, the two update calls, the log line and the constructor argument. The image-handling section between those points probably uses it too, so I'll search the whole method to make sure no reference keeps the old name. The compiler will catch any I miss. The log text stays "replaced xml is : ", and no signatures change. Existing toast tests should pass unchanged, and no new test is needed.